The drawing methods that take a pen (lines, polylines, paths, rectangles, ellipses) expect a type with an unclear name, and its members are just as opaque. Code that reads the pen's dash offset or derives a pen with a different opacity is hard to follow and easy to get wrong. Every drawing surface should accept one clearly named stroke type from the Rendering namespace, with readable members for dash offset and opacity. Callers then pass the same type to any surface. Rendered and recorded output must not change.

Right now every pen-taking method on this surface takes `jrK1.zrKc`. That covers both `dF52` overloads, `qF5t`, `yF5q`, `aF5G`, the three `rF5z` overloads and the private `AddStroke` helper. `AddStroke` adds the definition and then reads `pen.jnHU`. If the element already has the checked attribute and that value is not zero within 1e-05 (tested through `oUF.KU1.g2cG`), it writes a second attribute holding that value. Not even the surrounding comment hints that `jnHU` is the dash offset. Nothing in the name says so.

The fix is to make `Rendering.Stroke` the parameter type everywhere and read `DashOffset` where `jnHU` is read today. I'm not adding overloads or an adapter next to the old type. These methods are part of a shared drawing contract, and the command recorder in `orK9`, the Direct2D-style surface in `FrTc` and the saturation wrapper in `qrnZ` all implement the same method set. Keeping two pen types would double that surface and make callers choose. A single swap across all implementers keeps the contract uniform. The wrapper's opacity-derived pen moves from `AnaD` to `WithOpacity` as part of the same change.

Here the swap should be behaviour-neutral. The condition in `AddStroke` stays the same, with the same 1e-05 tolerance and the same check that the attribute already exists. The delegating overloads still forward the same way: the int and rectangle `rF5z` forms go to the double form, the coordinate `dF52` goes to the point form, and `yF5q` wraps a single figure into a list for `aF5G`. The only edge case is whether `DashOffset` really carries the value `jnHU` did. If it were, say, scaled or defaulted differently, the attribute would start showing up or disappearing on existing output. I need to confirm that before relying on it.

Beyond this file, the interface that declares these methods has to change. So do all the implementers listed above, plus every call site that builds a pen. The recorder's `SerializePen` probably needs a look too, so that its wire format still writes the same fields in the same order. Otherwise recorded streams would stop replaying correctly. Any other code that reads `jnHU` or calls `AnaD` has to move to the new names as well.

Tests should pin down several cases on this surface:
- A stroke with a non-zero dash offset on an element that has the checked attribute produces the extra attribute with that value.
- A zero, or below-tolerance, offset does not produce it.
- An element without the checked attribute never gets it.

A recorder round trip should show the serialized pen is unchanged. For the saturation wrapper, a test should check that the pen passed down has its opacity adjusted and nothing else altered.